The trip-start test helper sends a random device asset id rather than the device's configured one. Starting a trip should also make its pretrip odometer the vehicle's last recorded reading. Tests need to use the real device identity and confirm this behaviour.

Right now the StartTrip helper in the tests calls api.StartTrip with Guid.NewGuid() as the device asset argument. So every test trip claims to come from a device nobody knows about. That hides whatever the server does with the real device, and it doesn't match how the app calls the API. I'll pass settings.DeviceAssetRefId instead. I could build a fixed Guid inside the test, but the settings value is the identity LogIn actually sets up, so it's the more honest choice.

With the identity fixed, the start-trip test should also pin down the "phase 2" behaviour: the start readings become the vehicle's last ones. After asserting PretripOdometer is 48250, I'll check that api.GetLastOdometerReading(trip.VehicleRefId) also returns 48250. That catches a server that stores the pretrip value on the trip but never records it against the vehicle. No other code changes with this. Whether the API records it under the trip's VehicleRefId still needs a look.